In the priced item list, picking one of the category tabs (the cases that map to categories 0 through 4) shows only items from the Top group, so anything in that category outside the tops never appears for sale. Each category tab should list the whole category.

Right now the tab switch in ItemListWPriceController sends cases 1 through 5 to UpdateList with category indices 0 through 4, and every call also passes Item.Group.Top. So each category view is narrowed to tops. Case 10 asks for the Top group on its own, which is probably where that filter belongs. The category tabs look like a copy of that group filter, and it hides the rest of each category. The fix is to call the overload that takes only the category index. I still need to check that this overload exists on ItemListControllerBase and that it really spans every group rather than picking one by default. Case 10 and the other cases keep their current calls.

A test should build the priced list screen the way its prefab holds it: tab rows, list, and a row prefab with TopItem and BottomItem slots. It should then select a category tab and assert that items beyond the Top group are listed, with no logged exceptions. It should also confirm that case 10 still lists only tops.